In the guild icon selection popup, the scrollable icon grid is sized too short when the icon count is not a multiple of four, so the last partial row can be cut off or unreachable by scrolling. The grid height should cover every row of icons.

The code sets the grid's RectTransform height to Mathf.Max(4, IconListParent.childCount / 4) rows, and each row is cellSize.y plus spacing.y. The grid appears to be four icons per row, but integer division rounds down. So once there are more than sixteen icons and the count isn't a multiple of four, the trailing partial row is left out of the height. The content rect ends up shorter than the laid-out icons, and the ScrollRect can't reach the bottom row.

The fix is a ceiling division, (childCount + 3) / 4, so a partial row counts as a full one. I'll keep the Max(4, …) floor so small lists still fill the view. I'll also keep the height formula as it is, even though it adds one spacing per row. A test should check that 17 icons gives 5 rows, 16 gives 4, and a small count stays at 4.